Reopening a saved checklist shows the current time on every time question instead of the time that was entered, and the stored answer is overwritten with it. A previously answered time should stay as entered. An unanswered question should still get the current time so it always has a value.

The time picker view handles BindingContextChanged for a QuestionModel. Today it always takes DateTime.Now.TimeOfDay and writes it into question.Answer. The picker's Time is probably set from that same value, which makes SelectDate rewrite the answer. Nothing looks at what the question already holds, so any saved answer is replaced the moment the view is bound. I want to read the stored answer first. If TimeSpan.TryParse accepts it, I use that value. Otherwise, including a null or empty answer, I fall back to the current time. I keep one path that still writes question.Answer rather than skipping the write when an answer exists. That way the answer is normalised and the picker is driven the same way in both cases. TimeSpan.TryParse accepts the hh:mm:ss form this view writes, such as "14:05:09".

An answer in some other format fails to parse and quietly becomes the current time. I accept that rather than guessing. The date picker view has the same overwrite problem and needs the matching fix with DateTime.TryParse. A UI test should set a time, for example 14:05, and a date, leave the form, reopen it, and check that the screen still shows those values.